In the gun shop menu, when the player reaches the state where the buy, select and Go panels are hidden, no unlock message appears, so they get no hint about how to unlock the gun. Buying the first gun also plays no success sound. Both should give the player clear feedback.

In the branch near the top of Menu_Manager that hides gun_Status_Buy, gun_Status_Select and panel_Go, unLockMsg is also hidden. That branch is probably the locked-gun case, since nothing else on screen explains why the gun can't be bought or chosen, and the message is the only cue left. I'll switch unLockMsg to active there rather than adding another panel. I still need to check that the other branches hide it again, or it will stay on screen when the player moves to an unlocked gun.

In the purchase branch that sets GunHanddle.gunnumber to 5 and prints "Gun 1 purchased", there is no audio. I'll play buysuccessful with AudioSource.PlayClipAtPoint at Camera.main's position. This makes a short-lived source, so the sound keeps playing even when menu objects are hidden. The volume comes from PlayerPrefs "sound", which probably returns 0 if that key was never set, so a fresh install could be silent. I also need to check that buysuccessful is assigned, that Camera.main exists in the menu scene, and that the other purchase branches handle the sound the same way. A test should confirm that unLockMsg is active in the hidden-panels state.